The Salesforce Create task, like the other Salesforce tasks and the Nav price export, no longer builds against the current Quaberia core and HTTP libraries. It still uses enum member names that have since been renamed: the QuaberiaObjectType kinds for its inputs and output file, the HTTP method value, and the failure result code. The task should compile again and behave as before. It should still POST the XML input to the sObject endpoint, write the response to its output file, and report success or failure through LastResult.

Right now the constructor sets Input to QuaberiaObjectType.Xml, OutputFile to QuaberiaObjectType.File with the default name "salesforce_create_output.xml", and ObjectType to QuaberiaObjectType.String. Run sets the HTTP method to HttpMethod.Post. Both the else branch and the catch block set LastResult to ResultCode.Failed. The core now exposes StaticValue and FileValue for object types, upper-case HTTP method names such as POST, and ResultCode.Fail, so these references break the build.

I am keeping this to a straight rename and leaving the logic alone. Input and ObjectType both become StaticValue. Because that kind is no longer XML-specific, the XML nature of the body now lives only in the Content-Type "application/xml" header and the comment above it. OutputFile becomes FileValue and keeps its default filename. The method becomes POST, and both failure paths use Fail. ResultCode.Success stays as it is. I also need the Quaberia.SAAS.SalesForce.Objects namespace imported, probably because a type the task relies on has moved there.

The same rename has to happen in Update, Upsert, Delete and the Nav prices export, which also switches SUCCESS and FAILURE to Success and Fail. I should search the rest of the solution for any leftover Xml, File, String or Failed references. A test should check that a new task's Input and ObjectType have type StaticValue and that OutputFile has FileValue with its default name. It should also check that a failed request or a thrown exception leaves LastResult at Fail.